The MainForm drawing code that renders each character of i_KIInfo passes the point size for the label font as a Double, not the Single the Font constructor takes. This conversion should be made explicit, so the project builds cleanly and the text renders at the intended size.

In the loop over i_KIInfo.Chars, b_KI.Width holds the display width. The font size is that value divided by 10, and in VB the / operator yields a Double for integral operands. The Font constructor that takes a face name, a size and a GraphicsUnit wants a Single. The conversion is implicit today. It only compiles because of the file's Option Strict setting, and a stricter build probably rejects it or warns.

Right below, the DrawString call already wraps its coordinates in CSng after dividing by 15. Wrapping the size the same way with CSng keeps the style consistent and changes no behaviour. A test should check that a label with a given dspWidth still gets a Point font of dspWidth/10. Other Double-to-Single spots in the project probably need the same look.